The query execution form can export its result to CSV, XLS, PDF and XPS from the export button's menu, but only CSV export from the field list is tested anywhere. Nothing checks that the other formats produce readable files with the right rows, or that accented text such as "Lápis" survives. The temporary grids built for Excel, PDF and XPS exports are also never released, and they may stay attached to the screen after exporting. I want all four formats covered end to end for both screens, with the list left as it was afterwards.

Today the export paths for XLS, PDF and XPS each build a throwaway UltraGrid, through CreateTempUltraGrid or CreateTempDevToUltraGrid, and hand it straight to the Infragistics exporter without disposing of it. Each export therefore leaves a live control behind. That grid probably ends up parented next to the real grid, which would explain why the visible list can gain extra controls after an export; I still need to confirm where these helpers attach it. Wrapping each temporary grid in a using block around the Export call releases it once the file is written, and it doesn't change what gets exported.

On the test side, the only export coverage is one inline lambda in the field-list test. It fills the empty ComboBox of Mono's save dialog with a path and clicks "Save". I now need the same step for four files in the query test and three more in the field-list test. Rather than copy it, I'll lift it into an internal static SaveAs(file) on ConsSQLTests that returns an Action<Form> for ModalSteps.Run, and point the field-list test at it. A second internal helper, ReadExported, reads each format back as text and deletes the file, so both tests make their assertions on plain strings.

There is one environmental wrinkle. Mono's dialog opens on the Desktop and refuses to save when that folder does not exist, which is likely on a build machine. So SaveAs creates the Desktop path first, resolved with SpecialFolderOption.DoNotVerify so that a missing folder still gives a path. Reading the files back needs a different approach for each format. XLS is parsed with NPOI's HSSFWorkbook, joining every row's cells with ';' so a row compares as "1;Lápis;". XPS is a package, so I open /Documents/1/Pages/1.fpage through System.IO.Packaging and read the markup. CSV and PDF are decoded as Windows-1252, which should make "Lápis" in a PDF text operator match exactly.

The query test has timing to handle. ExecSQL(1, "G", "TODOS", true) shows the form modally, and the result arrives later. A 50 ms WinForms Timer polls exec.Result, then stops itself. It fetches the private btnExport through reflection and clicks every item of its drop-down menu in menu order: CSV, XLS, PDF, XPS. Then it closes the form. Each click raises the save dialog, which SaveAs answers, and then a follow-up prompt, which I answer with DialogResult.No. That prompt is probably the offer to open the file. So the modal steps alternate SaveAs and "no" four times, matching the menu order.

For the field-list test I loop over ".xls", ".pdf" and ".xps". I derive each file from the CSV name and pick the menu item by that extension's position after the CSV entry. The test records grid.Parent.Controls.Count beforehand and asserts it is unchanged after the three exports. That count is the guard for the temporary grids being released rather than left on screen.

The assertions need to be concrete enough to catch a broken exporter. The CSV must have four non-empty lines, with "Mochila" on the last. The XLS must equal exactly the header "CODIGO;NOME;" followed by the three rows. The PDF must start with "%PDF" and contain "(Lápis) Tj", which pins the accent encoding. The XPS page must contain UnicodeString="Mochila". On the field list, the XLS, PDF and XPS files must each contain "CAMPO3" but never "Campo CAMPO3", which would mean the hidden description column leaked into the export.